In the vector transformation extension that maps a direction between two orientations, the local variable is called `resultPosition`. The method handles directions, not positions, so the name misleads anyone who reads or maintains it. It should be renamed to say what it holds, with no change in behaviour.

The method builds an intermediate vector from the input orientation's axes: vector.X times AxisX, plus vector.Y times AxisY, plus vector.Z times AxisZ. It then projects that vector onto each axis of the output orientation by dot product. The intermediate is called `resultPosition`, but nothing in this method deals with a translation or origin, and it only uses the axes. Calling it a position suggests a point transform, which it is not. The neighbouring method's doc comment also says axes are mapped as directions. I rename it to the neutral `result`. A direction-specific name would also work, but `result` matches how it is used and keeps the three output expressions short.

This is a rename of a local only. The arithmetic, the order of the axis products and the return value all stay the same, so the method's output should be unchanged. Existing tests, if there are any, should pass as they are. No new test is needed beyond a check that the output for a known input orientation and output orientation stays the same.